Several names in the game scripts are misspelled or meaningless, for example the public LaserProjector method `IsParralowWith`, a list called `test`, and locals such as `temp`, `sampleScore` and `timePercertage`. They make the code harder to read and search. Rename them to clear, correctly spelled names without changing any behaviour.

`LaserProjector.IsParralowWith` answers whether a direction lies on the same axis as the projector, either way along it, so the correct word is "parallel". Because it is public, renaming it to `IsParallelWith` means updating its caller in PlayerController, which checks it before blocking movement. I should also search the project for any other callers. Inside `GetClosestPlayerName`, the list named `test` holds the hits sorted by distance, so `sortedHits` describes it. The method still returns the name of the first hit whose PlayerController `colorType` matches.

While I'm at it, I'm renaming the unclear locals elsewhere: `localAngle` becomes `angle` in ClampAngle, since it reads `eulerAngles` and not local angles. `temp` becomes `offset` in SpriteAdjuster, `sampleScore` becomes `scores` in Leaderboard, and `timePercertage` becomes `timePercentage` in GameMaster. All of these are pure renames, so the only check needed is that the project compiles and that laser blocking and scoring behave as before.